Several test classes, including the error log tests and the settings, user layout and session tests, each carry their own private helper for opening a ConnectionInfo session on a company database. These copies have already drifted. Some take a raw database name and others wrap it in MacolaCompany. Some assert with Assert.True plus the error text, and one uses Assert.Equal with a wrap flag. I want one shared way for tests to open a session the way an add-on does, so the tests stay consistent and a change to session opening is made in a single place.

In the error log tests, the private Open function builds a ConnectionInfo and calls Parameters with TestDatabase.Server and the given database. It then asserts that OpenFenbenexConnection(False, sErr) returns 0, passing sErr as the message. The test uses it three times: the first session that writes WiErrLog, a second session after SQLNoAudit is set, and a final throwaway session that turns the log back on. The settings and layout tests have near-copies that call MacolaCompany inside the helper. The session tests have a shared variant that takes bWrap and uses Assert.Equal. The cause is simply duplication with no common home.

TestDatabase is already the module every test uses for Server, MacolaCompany, Exec and Scalar, so the helper belongs there. It will be a public OpenSession that takes the database name and an optional bWrap defaulting to False. That covers the False-only callers and the session tests that pass True. I will keep the Assert.True form with sErr, because it reports the failure text. I will leave MacolaCompany outside the helper so that callers such as the session tests' MacolaEsCompany case pick the database themselves. In this file, db is already a MacolaCompany name, so each call passes db straight through.

The sequence of sessions in the test must stay the same. SQLNoAudit is described as process-wide, so the last bare open-and-close still matters for later tests. No new test is needed. The existing assertions, such as the WiErrLog count of 2, should pass unchanged against the shared helper.